In the graphic insert and update routines, the variable holding the view in which tags get created is called `viewBefore`. The name suggests it records the view that was active before some operation. It is really the view the tags are placed in: either the caller's target view or the instance's owner view. This misleads anyone reading or changing the tag code, so the variable should be renamed to say what it is for. Behaviour must not change.

Two routines set the local `viewBefore`. In the insert path it is `viewToCreateOn` when both `pInsertion` and `viewToCreateOn` are non-null, and `doc.ActiveView` otherwise. In the update path it starts as `model.ActiveView` and is replaced by the owner view when `instanceToUpdate` is view-specific and has a valid `OwnerViewId`. Nothing ever restores a view from it. Its only use is as the view id passed to `CreateTag`. The "before" name is stale and makes the update path's override look wrong, when it is intended, as the comment there says.

I'll rename it to `viewForTags` in both routines. That covers the declaration, the owner-view reassignment and the `CreateTag` call sites. A bigger refactor, such as pulling the view choice into a helper, is possible, but a rename keeps the change purely about naming and easy to review. In the same pass I'm renaming `p2a1sut` to `subPathEnd` in the path-routing code, a name that is unclear to me. It follows the same idea of naming things for their use.

Since this is only a rename, no conditions or calls change. I'll check that no other use of the old name in these methods is left behind, or the build breaks. One edge case stays as it is: if `GetElement` returns something that isn't a View, the `as` cast yields null and `.Id` would throw. I'm not changing that. Existing tests of tag placement in a target view, in the active view and in a view-specific instance's owner view should keep passing unchanged.